Every time the trapezoid player visual refreshes, whether from a recolour or an inspector edit, it builds a fresh texture and sprite and never frees the earlier ones. These pile up in memory. Each refresh should release whatever the previous refresh produced.

Right now UpdateVisual fetches the SpriteRenderer if it isn't cached and assigns the result of CreateTrapezoidSprite directly to spriteRenderer.sprite. Then it sets the colour and calls SyncBodyToVisual. Nothing keeps a reference to the sprite it made. On the next call the old sprite and its texture are simply dropped. Unity objects aren't garbage collected like plain C# objects, so they leak. This happens on recolours from SetColor and on every inspector change.

I'll keep a private field holding the sprite this component generated. Before making a new one, I destroy the old sprite's texture first, while I can still reach it through the sprite, and then the sprite itself. I use DestroyImmediate because this also runs in edit mode, where Destroy isn't allowed. I track my own field rather than reading spriteRenderer.sprite, so I never destroy a sprite someone else assigned. A null check covers the first call.

A test should take the player's current sprite, trigger a recolour, and assert that the old reference now compares equal to null under Unity's overloaded equality.